The tab-selection code in ChallangePanelView uses generic local names like component and component2 for the selected tab's icon sprite and text label. This makes it hard to read. The locals should get descriptive names, with behaviour left exactly the same, as part of a wider naming cleanup across UI classes.

When a tab is chosen, the method hides that tab's button and shows the others. It then looks up the "Icon" child of tabSelectedButtonAnchor and sets its image region from tabSelectedBGs[_index]. It sets the "Label" child's NativeTextSprite text from tabLabels[_index], and moves the anchor to x = -280 + 226 * _index. The only problem is readability. The names component and component2 hide what each object is, and the reader has to work it out from the Find string. I will rename them to icon and label to match the child names. That is clearer than type-based names like sprite or textSprite.

This is purely a rename within the method. The Find lookups, indexing and positioning stay the same, so no edge cases change. I should check that no other local or field in scope is already called icon or label, so the new names do not shadow or clash. Similar renames in other UI classes are going in alongside this one. No new test is needed beyond confirming that the project still compiles and that tab switching still updates the icon, label and position as before.